The Steam leaderboards in the options menu never show anything, and the player's results are never sent to Steam. Loading asks Steam for only the first board (days survived, global), and the downloaded scores are then thrown away. Saving does nothing at all. I want every board loaded and its panel filled: days survived, animals killed, coins and trees cut, each in its global and weekly version. I also want the player's current values for those stats uploaded so their best scores appear. Right now the whole leaderboard screen is dead.

As the code stands, LoadLeaderboards checks the Steam guards and calls FindLeaderboards for STAT_SURVIVE_DAYS_GLOBAL. Nothing ever moves on to the other boards. FillLeaderboard gets the download callback, the target list and the board type, but its body is empty. UploadLeaderboards is empty too, and SaveLeaderboards returns after its guards without doing anything. The result is that all eight lists stay empty and no score ever reaches Steam. The code that fills the panels in the options screen, FillLeaderBoards, needs its body written as well, so it pushes each list into its panel with the player's steamID and the OnlyMeFriends setting.

The existing comment says each list is filled only after the find for its own board returns. That suggests the boards should be walked one at a time rather than all requested at once, probably because the find and download call results only track one request at a time. So in FillLeaderboard I will first clear the list, then read m_cEntryCount entries with GetDownloadedLeaderboardEntry, storing the global rank, persona name, score and SteamID. After that I move to the next board with LB_TYPE + 1. When the next value reaches SteamLeaderBoard.NONE, I clear Refill and call STATandACHI.OPTIONS.RefillLeaderboards so the panels are redrawn once, at the end of the chain. LoadLeaderboards sets Refill to true before starting. This only works if NONE is the last value of the enum and the board values before it are contiguous, so I need to check that.

For saving, I take STAT_DAY, STAT_KILL and STAT_GATHER from CreateOrGetAchiStat, and the coins from SAVED_VARS.SAVE_PlayerCoins. I upload each value to its global board and to its weekly board. UploadLeaderboards uses k_ELeaderboardUploadScoreMethodKeepBest, so Steam itself keeps the best value and I do not have to compare scores myself. The itsWeekData flag passes through but does not change the upload. A board that no load has found yet still has its default handle, and Steam refuses that upload. That is acceptable, but I will note it in a comment rather than block on it. On the game side, the day-survived path sets STEM_LB.Save = true, and that is probably what triggers SaveLeaderboards.

There are a few edge cases. Clearing the list before refilling stops entries from piling up on repeated loads. A board with zero entries still advances the chain. I still need to check how OnLeaderboardFindResult and the download result handle failures. If a find fails and FillLeaderboard is never reached, the chain stops and Refill stays true. GetFriendPersonaName may not return a real name for players outside the friends list. That is cosmetic and I will leave it.

Other small fixes go alongside this. The language slider's maxValue needs to cover every language up to A_Core_LNG.NONE. The language PlayerPrefs entry has to be written after LNG is read from the slider. The stray RESOLUTION++ on load has to go. Keyboard control needs the mouse control type set again. LeftHandedCheckUIVizual has to actually toggle the normal-hand containers.

A test should check three things. Loading requests every board in enum order and calls the panel refill exactly once, after the last board. A second load does not duplicate entries. A save uploads each stat to both its global and its weekly board with the keep-best method.